The scoring code builds every path for the WIP CCJs folder, its Scorecard subfolder, the colour-certificate copy and the sheet/job CxF and PDF files by gluing strings together with literal backslashes. That ties them to one separator style and ignores whether the ini directory already ends in a separator, so the files can land somewhere other than expected. I want these paths built the normal .NET way. The job-level CxF should reliably end up under the ini directory's "WIP CCJs" folder as Job_Project.cxf, even when the job score reports "not available". File names themselves must stay the same.

Today the toolbar assembles its output locations by hand. The output directory is fileLocation.GetIniFileDirectory() plus "\\WIP CCJs", and the scorecard directory is that plus "\\Scorecard". The ccrPath, the per-sheet CxF (Job_Project_007.cxf style, using the {3:000} suffix), the job-level CxF and the PDF all come from string.Format templates with embedded backslashes. The same pattern repeats in the job-close path, the sheet-score path, the colour-cert export around the ccrPath assignment, the unsanitized CxF export that writes straight into the ini directory, and the standalone job-score routine.

The trouble is that a hard-coded backslash assumes the Windows separator and assumes GetIniFileDirectory never returns a trailing separator. If it does, the result has a doubled separator. If the separator is different, the backslash becomes part of a name instead of a directory boundary, and files end up somewhere other than the "WIP CCJs" folder that the rest of the flow and the tests expect. Whether the ini directory can carry a trailing separator probably depends on how fileLocation builds it, and that still needs a look. The fix should not depend on the answer.

I am replacing every hand-built join with Path.Combine. I keep string.Format only for the file-name part, such as "{0}_{1}.cxf" or "{0}_{1}_{2:000}.cxf", so the names stay byte-for-byte identical. I considered a small helper that returns the WIP and Scorecard directories, since the same two lines appear in three places. I am leaving that for later so this change stays a mechanical, reviewable swap. For the PDF in the job-close and standalone routines, I use the three-argument Path.Combine(outputDirectory, "Scorecard", name) to keep the same location as scorecardDirectory. The pdfpath format in the sheet-score path still receives CurrentSheetNumber as an argument the template ignores, as its comment says. I am not changing that behaviour here.

There are edge cases to think through. Path.Combine discards the first part if the second is rooted. ccrPath is safe because colorCertFileName comes from Path.GetFileName. The sanitized names go through CxF3ScorecardWriter.SanitizeFilename. The export near the top of the later block deliberately uses the raw JobName and ProjectName, so a name containing a separator or colon could behave differently under Path.Combine. On some frameworks, invalid characters make it throw. That path needs checking against real job names. An empty colorCertFileName now yields the bare directory instead of a trailing-backslash string. The one place that conditionally assigns ccrPath is already guarded by IsNullOrEmpty, but the other call sites write to ccrPath unguarded. I should confirm that the outer ColorCertFilename check covers them.

Nothing else in this file should need to change. CallAutomationTool receives the same logical paths. The File.Exists and File.Delete cleanup of the job-level CxF and CCJ before rescoring now targets correctly joined paths. Other places in the project that build "WIP CCJs" paths by concatenation probably deserve the same treatment, but they can follow separately.

For testing, the jobs UI test should pin down the observable location. After clicking job score and dismissing the "not available" message, it waits for the main window and the button to be re-enabled. It then asserts that ProgramFolder/ini/WIP CCJs/<job>_CMYK Sheetfed.cxf exists, built with Path.Combine on the test side too. That proves the job-level CxF is written into the expected folder with the expected sanitized name, even when scoring is not available.